FVBEingabe still reaches the security provider through the old DRARALIOSecure namespace when it opens the BRANDDirekt report preview. Other forms now use DRARALIOSecurity. The current user's name passed to the report should come from that same provider, so the form stays consistent and builds.

Right now, when FVBEingabe builds the FReports instance for "BRANDDirekt", it passes the user name from DRARALIOSecure.DRARALIOSecurityProvider.CurrentUser.Name. The other forms are being moved to DRARALIOSecurity.DRARALIOSecurityProvider. FRundgangedit now uses the DRARALIOSecurity.DRARALIOSecurityProvider form, ucEdit uses DRARALIOSecurity too, and FDefEdit also takes its policy type from DRARALIOSecurity. That makes this reference the odd one out, and it probably no longer resolves once the old namespace goes away.

The fix is just to qualify the call with DRARALIOSecurity. The argument order and the rest of the FReports call stay as they are. I could add an Imports alias, but the other files use full qualification, so I'll match them. This file may have other DRARALIOSecure references, and I still need to search for them. A test should check that opening the preview passes the logged-in user's name to FReports.